The search box and search button in the thing-display panel do nothing. Typing a term or clicking search leaves every item visible, so users have to scroll through the whole list to find what they want. Wanted: as the user types, or when they press search, only items whose name contains the search text stay visible, and clearing the text shows them all again. The scrollable content area should resize so it fits the items left visible.

Right now `SearchInputFieldEvent` and `SeachButtonClick` in `DivShowThingManage` have empty bodies. `UpdataContentHeight` computes rows from `showItemList.Count`: it gets a per-line count from the widths, takes ceiling division for the line count, then sets height from `(imageHeight + spaceHeight) * lineNum + topSpace`. If I only hide items, the content keeps its full height and leaves blank space at the bottom.

I'll make both handlers call one private filter. The input event passes its value, and the button reads `searchInput.text`. The filter walks `showItemList`, gets each `DivThingItem`, and calls `SetActive` with true when the text is empty, or when the item's `thingData.name` is non-null and contains the text. I toggle active state rather than destroying and rebuilding the list, so paging and the loaded items stay untouched. A missing component or a null name just hides that item, which avoids a null reference. The match uses plain `Contains`, so it is case-sensitive. After filtering I call `UpdataContentHeight`, which now counts only active items. Otherwise hidden items would still add empty rows. When nothing matches, that count is zero and the existing guard skips the resize. `ShowTextureManage` has the same empty handlers and the same height logic, so it gets the same treatment. Tests should check that a substring keeps the matching items and hides the rest, that empty text restores everything, and that the height tracks the visible count, for example 11 visible at 5 per line gives 3 lines.